The `DataProviderType` value we use for OleDb connections is named `Access`, but that path covers any OleDb connection, not just Access files. I want the value to be called `OleDb` everywhere, so the name says which provider it is. Nothing should behave differently.

In this autoloader code, two methods start `providerType` at `DataProviderType.Access` and then overwrite it straight away with `DBFactory.GetDataProviderType(...)`. So the first value is only a placeholder, but it still names the enum member. `DBFactory.GetConnection` maps the same member to `OleDbConnection`, and the provider-type lookups return it for any `OleDbConnection` or `OleDbCommand`. The name "Access" therefore describes a file format, while the code actually branches on the ADO.NET provider.

I'm renaming the member rather than adding an `OleDb` alias next to `Access`. An alias would leave two names for one value, and switches on it could get duplicate cases. Every reference has to move at the same time: the switch cases, the equality checks in the query builders, the `GetDbFileExtension` and password lookups, and the directory probe. Since the placeholder is always overwritten, this file needs only the rename here.

The numeric value should probably stay the same in case anything stores it; I still need to check that. A test should show that an `OleDbConnection` still maps to this member and that the Access-specific SQL paths, such as brace GUIDs and #date# literals, still run for it.